ETCombinedMessage refers to a comparison-type name on its fCreateTime filter that the current DBProxy contract probably no longer provides, so it needs to build against that contract. Message queries must still return records created at or after the given time.

Today fCreateTime carries a fully qualified DBCondition that uses CompareType.MoreEqual, alongside DBField, DBIndex, DBOrder(False) and a second DBCondition on fHistoryClear with Equal. The entity files around it are being brought in line with the updated DBProxy contract. Many of them drop the Lorvinix.Contracts.DBProxy.V1 import, and some gain Implements clauses. As far as I can tell, the enum member that means "greater than or equal" is now called BigAndEqual. Before I switch to it, I still need to check the CompareType definition and confirm it is inclusive, not strictly greater. Otherwise the meaning changes without any visible sign.

I am keeping the reference fully qualified, because the attribute block already is and the imports are in flux elsewhere. Adding an alias member to the contract is not this entity's job. Nothing else in the attribute block needs to change. I should search the project for any other use of MoreEqual. A test should show that a record whose fCreateTime equals the filter value is returned, an earlier one is not, and the fHistoryClear filter still applies.